Three behaviours of the reports part have no tests. On the label screen, pressing Store with an empty copies box, or Print with a margin typed as a word, should stop and tell the user what is wrong. In the add-report form, a package left unchecked after checking "all" should stay unchecked when the user opens another report. When unprocessed files are listed, a filer with no rows must get empty name fields, not the names of another filer. Each of these is easy to break without anyone noticing, so each needs a test that fails if it comes back.

The test helper SelectReport answers every screen in a fixed way. On the label screen it always fills the copies box and goes on, so a test cannot type a bad value and see what the screen says back. I will give it an optional `Action<LabelCriteria> atLabels` parameter. When a test passes one, the helper hands the label form to that action and does nothing else with it. This branch has to come before the existing `form is LabelCriteria labels` branch, because that branch would match first and the action would never run. Tests that pass nothing keep the old path.

The label test is a theory with two cases. In the first, the copies box is empty and the test presses "&Store", and the message should start with "Enter number of W2-W3 copies". In the second, the top margin box holds "half" and the test presses "&Print", and the message should start with "Please enter numeric margin values.". The first time the screen appears, the test puts "1" in the copies, start-row and start-column boxes and the bad text in the box under test, then presses the button. A flag makes the next visit press "&Close" instead. SelectReport should then return false, and `seen` should hold exactly one message. Using Assert.Single also catches the case where the screen goes on to a second dialog after the warning, which would mean the bad input was not stopped.

For AddReport I seed the static ReportFileNames with two .rpt items and show the form. I check item 0, which is the "all" entry and checks every package, and then uncheck item 2. Opening a report normally needs a double-click or Enter, so I select report 1 and then report 0 and invoke ListView's non-public OnItemActivate through reflection. That fires ItemActivate the way a real user would. The failure I want to catch is the form rebuilding the checks from the "all" item when another report is shown, which would tick item 2 again. So the test asserts that item 2 is still unchecked and that the checked count is one less than the item count. The form is closed in a finally block. The reflection needs BindingFlags, so I still need to look at whether the file already has `using System.Reflection`.

The likely cause of the wrong names is that PopulateUnprocessedJFileTable carries the names and RMO_EFIN from one file into the next when the next file's TIN has no rows. The existing test only has one filer's single file, so it cannot see this. The new test creates JEPCNRP7.ipo, 7A and 7B, which belong to 123456789 (the comment notes that only the first six symbols are read), plus files 2, 3 and 6, whose TINs have no rows. The folder may list them in any order, so the test reads IPOFiles back ordered by File_Name. It expects empty TP_Name, Spouse_Name and RMO_EFIN for 2, 3 and 6, and JOHN, MARY and 123456 for all three 7 files.

That expectation covers both sides of the fault. The filers without rows must come out blank whatever file came before them. The filer that does have rows must still get its names on every one of its files, so the test fails whether the values leak forward or get cleared too early. Like the existing test, it runs against the database in DatabaseFolder with UserIsTraining set to false, and it deletes the Proforma folder in a finally block.

The code under test lives in other files and may need fixing alongside these tests. The tests only state the wanted behaviour.